The Facebook album loading handler builds three parallel lists and passes them to the album adapter. Two of them have names that say little or mislead: `list` holds album names, and `cameraRollUrl` holds Facebook cover thumbnail URLs, not camera roll data. Rename these locals so readers can tell what they contain and how they line up with the adapter's arguments. Behaviour must not change.

In OnAlbumsLoaded the code loops over ControllerFacebook.Instance.Albums. For each album it appends Name to `list`, Id to `idList` and CoverPhotoThumbnailUrl to `cameraRollUrl`. It then hands all three to the AdapterAlbum constructor in the order name list, URL list, id list. `idList` already says what it holds. The other two do not. `list` is generic. `cameraRollUrl` points the reader at the device camera roll, which is wrong in this Facebook path. It is also singular, though it is a collection. I am renaming them `nameList` and `coverUrlList` to match the `idList` pattern and the album property each one collects. This is the same kind of local-name cleanup being done elsewhere in the codebase.

The lists are locals inside this method. Renaming them means updating only the declarations, the two Add calls in the foreach that use them, and the AdapterAlbum constructor call. That call must keep its argument order exactly, so each list still reaches the same parameter. Fields such as m_albumAdapter and the AdapterAlbum parameter names stay as they are. I will not rename anything inside the adapter; if its parameter names are just as vague, that needs a separate look. No test is needed beyond confirming the project builds and the album grid still shows the same names, cover thumbnails and ids in the same order.